The KB Squeeze trading system has no constructor, so the host never learns what it is: it has no name or description and no system class. It also declares no parameters, no defaults, no min/max ranges and no optimisation steps, and no display lines. Users therefore cannot see it properly in the system list, cannot set or optimise the squeeze settings, and the lines that RunSignals passes on to the squeeze indicator are never described. The system should describe itself like the other squeeze components, with parameter defaults that match the KB Squeeze indicator.

Right now CSystemKBSqueeze inherits from CSystemBase and overrides WarmupPeriod. WarmupPeriod already relies on seven parameters: the periods at indices 0, 2, 3, 5 and 6, with the widths at 1 and 4 left out. But nothing in the class registers those parameters, a description, a system class or display lines with the base class. The framework probably builds its parameter UI, its optimiser ranges and its chart legend from what the Initialize* calls record. Without a constructor, all of that is empty or left at the base defaults.

The KB Squeeze indicator, the Classic Squeeze system and the squeeze stop each get a constructor of the same form. So I follow that form here and keep it consistent with the indicator. RunSignals hands its parameters and lines on to the indicator, so the names and types must match: "BB Periods", "BB Width", "KC Periods", "KC ATR Periods", "KC Width", "Momentum Periods", "Momentum SMA". The defaults are 20, 2, 20, 10, 2, 12 and 3, with the same min, max and step arrays. I also copy the indicator's six display lines, with their names, colours, solid style and width 1: squeeze on/off, then the four momentum states. I could look these up from the indicator at run time, but the other classes declare theirs inline, so literal arrays keep this class like its siblings.

The system class is BreakOut, the same as Classic Squeeze. bOptimized is ReDim'd to index 6, so there are seven flags to match the seven parameters, all False by default. The widths may be 0 at the low end, while every period has a minimum of 1 or 2. This matches the indicator's own rule that widths may be zero and every period must be at least 1. I pass the count to InitializeParameters as asParamName.Length, so it cannot fall out of step with the arrays.

A test should build the system and check three things. First, that it reports seven parameters with the right names and defaults. Second, that the min, max and step arrays match the indicator's. Third, that there are six display lines. It should also check that WarmupPeriod, given the defaults, returns 20, which is the largest of the period parameters.